In PageSwipeController, the touch-handling loop stores each touch from Input.GetTouch in a local variable named tempTouch. The "temp" prefix wrongly suggests a scratch or intermediate value when it is just the current touch being examined, and it clutters the many phase, position and fingerId checks. Please give the variable a plain, descriptive name so the swipe-detection logic reads more easily. Behaviour must stay exactly the same: when a swipe starts, how movement is tracked and how it ends must not change.

The loop walks over Input.touchCount touches and pulls each one with Input.GetTouch(i) into a local called tempTouch. When no swipe is under way, a Began touch inside the rectangle sets previousTouchPosition_, lastTouchPosition_ and swipeTouchId_ and flips swipeStarted_. Once a swipe is running, only the touch whose fingerId matches swipeTouchId_ counts. Moved or Stationary updates lastTouchPosition_, and when Time.deltaTime is above zero it shifts the speed samples. Ended or Canceled records the last position and clears swipeStarted_. Nothing here is wrong. The name is simply noisy, because every local in the loop is temporary, so "temp" says nothing.

I'll rename it to touch. That's the usual Unity idiom for this loop and it reads naturally in expressions like touch.phase and touch.fingerId. I considered a foreach or going straight to Input.touches, but that would change the iteration and add allocation. Keeping the indexed loop limits this to a pure rename.

The loop already uses j for the inner speed-array shift, so a single-letter name would invite confusion. I also need to check that nothing named touch is already declared at method or class scope that the new local could clash with or shadow. Every use of the old name sits inside this loop body, so no other file needs to change. There's no logic change to test. The project only needs to compile, and existing swipe behaviour should still work: start inside the rectangle, track the same finger, and end on Ended or Canceled.